The pose and gesture code in the weapon oils mod has picked up some clutter that makes it harder to read than it should be. The palms-gesture check sits in an extra nested block for no reason. The choke calculation for hafted weapons has a sledge branch that gives the same result as the fallback. A facing variable is only a second name for the flat rotation. I want this tidied so the intent is obvious, with no change at all in how gestures trigger or how weapons are posed and held.

In the per-ZDO update, after the main gesture check, the palms handling sits inside a bare brace block. It reads the counter with zDO.GetInt(PalmsKey). It treats a gesture as started only when pose.SeenPalms is non-negative and differs from the stored value. It records the new value, then calls Play(pose, true) if Plugin.ApplyAnimation.Value is set. The block scopes nothing that clashes with the enclosing method as far as I can tell, so I can lift it out one level. The comment about the separate counter stays. The only thing to check is that the names palmsValue and palmsStarted do not collide with anything later in the same scope.

The choke expression has a redundant branch. Non-atgeir poses get 0. Atgeir poses clamp ahead minus 0.95 into 0 to 1. Then pose.Sledge and the fallback branch both clamp ahead minus 0.6, so the sledge test changes nothing, and the comment already says 0.6 applies to the other hafted weapons. Merging them keeps SledgeAhead, which is ahead minus Choke, exactly as before. I am not touching the numbers, because the worked example in the comment depends on them. Similarly, heldFacing is assigned from flat and, going by its uses in this method, is never reassigned before it is used to rotate heldBlade. Using flat directly removes a name that suggests the held facing could differ from the body facing.

Alongside this I am cleaning up out-variable declarations elsewhere, but nothing here should change behaviour. A test should check the palms path: the first observation with SeenPalms negative does not play, and a later change to the counter plays exactly once when ApplyAnimation is on. It should also check that Choke and SledgeAhead come out the same for atgeir, sledge and other hafted weapons across a range of ahead values, and that pose.Blade is unchanged.